The string branch of the timestamp handling in the data table Excel export copies the pattern-matched string into a redundant local before parsing it. I'd like that alias removed so the branch reads directly, with export behaviour left unchanged.

In the string case of the cell-export switch, the code pattern-matches the value as `string s`, then immediately copies it into `sdt` and uses `sdt` only once, in the `DateTime.TryParse` call guarded by `isTimestampColumn || isStartTimeColumn`. The alias adds nothing. `s` is already a typed, non-null local from the pattern match, and nothing reassigns either variable. The extra name just makes a reader wonder whether the two can differ.

I'll pass `s` straight to `TryParse` and drop the assignment and its blank line. I'll keep the comment and the rest of the branch, including setting `args.Value` to the parsed date and applying `TypedSpreadStreamExportRenderer.ExportDateFormat`, exactly as they are. This is a pure refactor, so no other code needs touching. An existing or new test should confirm that timestamp-column strings still export as dates with the export format and unparseable text still passes through unchanged.